The code disagrees on what the expedition's "ship is home" state is called. Different places check `AtShip`, `Idle`, `Home` or a separate `ShipPhase.Landed`, so the project no longer builds and the checks can drift apart. Every place, including the self-test mission and battery checks, should test one shared docked state. That keeps "the ship is back and can be unloaded" meaning the same everywhere, with the self-tests confirming it.

The self-test waits until `session.Expedition.Phase` reaches `ExpeditionPhase.AtShip` or the deadline passes. It then requires that phase, with `Remote` false and `CargoUsed` at zero, before it writes the mission-pass file. The construction code instead compares against `ExpeditionPhase.Idle`, the frontend compares against `ExpeditionPhase.Home`, and the network command handler uses a nested `ExpeditionSystem.ShipPhase.Landed`. These are four names for one idea. I settle on `ExpeditionPhase.Docked` everywhere rather than keeping one of the old names, because no single old name is used consistently. In this file that means both the wait loop and the `Require` move to `Docked`. Otherwise the loop never sees the phase it expects and runs until the deadline, and the test fails even though the team actually came home.

The battery check calls `DrainActivity(1)` for the walking drain and `DrainActivity(1, true)` for sprinting. I pass `false` explicitly so both calls go through the same two-argument form. The sprint flag probably no longer has a default, which I still need to confirm. The test should keep pinning down that sprint drain is more than four times the walking drain, and that the whole team returns docked, not remote, with zero cargo. Other renames in the same pass, such as the mission kinds and the button `localized` argument, need their callers checked as well.